The switch uplink assignment in SwitchPortLinkSynchronizer already binds the upstream switch id and local uplink port through a pattern match, but then reads them again from the nullable properties. It should use the bound values so the code is consistent and leaves no room to drift.

The uplink block pattern-matches `childSwitch.UpstreamSwitchId is { } upstreamSwitchId` and `childSwitch.LocalUplinkPortNumber is { } localPortNumber`. Inside it, the lookup goes back to `childSwitch.UpstreamSwitchId.Value` and `Assign` gets `childSwitch.LocalUplinkPortNumber`. The values are the same today, so behaviour does not change. The problem is that the bound locals sit unused and the reader sees the nullable properties touched twice. Using `upstreamSwitchId` in the `FirstOrDefault` predicate and `localPortNumber` as the port argument makes the guard and its use match.

`Assign` probably takes a nullable port, since it is also called with `d.SwitchPortNumber`, so passing the non-null int works. The null-parent skip stays as it is. A test should pin down two things. A child switch with both values set gets a "Switch-Uplink" entry on its own port pointing at the parent. A child whose upstream id matches no switch gets no entry.